The game settings data carries no configuration for the Futuris feature. The client can't tell which dialog to show when Futuris unlocks, which item fills its special slot, or which items fill its regular slots. Designers need to set all of these in server data rather than hard-coding them. GameSettings should read these values from its data and expose them as resolved Dialogs and Item references, the same way CompanionDefault works today.

GameSettings reads its values through the values.Get helper. It keeps entity links as private int ids, such as _CompanionDefault, and resolves them lazily with GetFrom against Storage.Items and similar collections. The key name is passed so a missing reference can be reported. I'll follow the same pattern. The unlock dialog and the special slot are single ids read with a default of 0. The first resolves from Storage.Dialogs, the second from Storage.Items. The regular slots are a list, so I'll read them with JsonUtils.GetList and convert each entry with JsonUtils.CastToInt. This matches how array fields are read elsewhere, for example the Preset list on Fight.Battle. I'll expose them as a List<Item> built with ConvertAll over GetFrom.

Keeping ids and resolving on access, rather than resolving in the constructor, avoids depending on the order in which storage loads. I should still check that JsonUtils.GetList returns an empty list when "futurisRegularSlots" is missing; otherwise the foreach will fail for older data. An id of 0 means the setting is unset, so what GetFrom does with it is worth a look. A test should load settings with the three keys and check that the resolved dialog, special item and ordered regular items match. It should also load without the keys and confirm construction still succeeds with an empty regular-slot list. The Futuris user state and UI that consume these values are handled separately.